The access client builds its "denied" and "unavailable" results inline each time. The token-exchange HTTP client is registered under a hard-coded string that has to match the name the exchange itself uses. I want one shared definition for each, so the outcomes and the client name cannot drift apart.

Right now `UserManagementAccessClient` returns `new(AccessOutcome.Denied)` when User Management answers 401 or 403. It returns `new(AccessOutcome.Unavailable)` when an `HttpRequestException` or `TaskCanceledException` is caught. These are target-typed constructions of the decision type. I'd rather return shared members, `AccessDecision.Denied` and `AccessDecision.Unavailable`, so every caller gets the same well-named value. That only holds up if the decision type is immutable, probably a record, and I still need to check that. If it carries other state, such as grant data, those shared instances must leave it empty. Anything comparing decisions by reference or by value should behave the same either way, but that is worth a look too.

The registration has the same problem. It names the token-exchange client with the literal "Cyrodor.UserManagement.TokenExchange". I'll point it at `UserManagementTokenExchange.HttpClientName`, mirroring how the access client's own name is used. The constant's value must equal the name the exchange passes to `CreateClient`. Otherwise the 10-second timeout silently stops applying. Tests should pin down three things: 401/403 yields the denied outcome, transport failures yield the unavailable outcome, and the configured client resolves under the exchange's name.